The graph controls read their settings through a general options property. Every time they need a scatter or bar setting, they cast it to the specific interface first. Examples are whether data coordinates show in tooltips, whether symbols are drawn, whether points are connected, and the selected axis type with its custom labels. If a control gets the wrong kind of options, this only fails at runtime with a cast exception. I want each control to see its options with the right type, so the compiler catches mismatches and the code reads cleanly without the casts.

Right now the scatter control casts GraphOptions, or the options argument, to IScatterGraphOptions. It does this in several places: when it applies options and sets Chart.Tooltips.FormatString, in SetToolTipFormats, in SetTooltipFormatString, in the ShowSymbols and ShowDataCoordinates change checks, and when it builds each SmpXySeries from ConnectPoints. The bar controls do the same thing twice, casting to ICustomXAxis for GetCustomXAxisLabel, GetCustomXAxisLabelValue and AddCustomXAxisLabel, and to IBarGraphOptions for SelectedAxisType. The root cause is that the options are declared with a type too general to carry these members. Every call site pays for that with a cast that can throw.

I want to fix the declared type rather than patch the call sites. One alternative is a private helper property that does the cast once. Another is using `as` with null checks. Both keep the runtime risk and only move it somewhere else. If each control's options are typed so these members are available directly, every cast just goes away. Any caller that passes an unsuitable options object then fails to compile, which is exactly what I want. The apply-options method's parameter also has to have that type, because it reads ShowDataCoordinates straight off the argument.

Two numeric casts look redundant in the same way. One is the float cast on vModel.FontSize when building the Font. The other is the int cast on pointIndex in UpdatePointInSeries. Dropping them only compiles if FontSize converts implicitly to float and pointIndex converts implicitly to int. I still need to check that, and probably change those declarations alongside. Tests should pin down the behaviour. Tooltip format strings should be empty when ShowDataCoordinates is false and hold the X and Y formats when it is true. Bar labels should prefer a custom alias and round-trip through renaming. The font should keep its size and style.